When a user gives a course its own expiry date, moves to another course in the add-training list and then comes back, the expiry they typed gets replaced by the computed one. A user-entered expiry should stay until they change the qualified date.

Today DbDateTimePickerDateQualified_ValueChanged treats every value change as a user edit. DBNull clears DbDateTimePickerExpirationDate, and any other date recomputes the expiry from GetTrainingExpirationDays. The picker is bound through bsTraining, so selecting a course again loads that row's saved DateQualified into the picker and fires the same event. The recompute then overwrites the expiry the user entered for that row. Because the expiry box writes each change straight to the course (Mono's currency manager takes no box's value when the edit ends), that overwrite reaches the saved data.

I'll skip the recompute when the picker's value equals the current DataRowView's "DateQualified". That case is just the course's own date being shown. I could instead set a suppress flag around selection changes, but that depends on event order across the list and the binding. The comparison does not.

Edge cases. If the user re-picks the same stored date, nothing is recomputed, and the expiry is already consistent with it. If both values are DBNull, they compare equal, so the already-null expiry is left as it is. If Current is not a DataRowView, the lookup yields Nothing and the old logic runs. The test should give Crane a qualified date and an explicit expiry of 3/3. It then sets Forklift's qualified date, goes back to Crane and presses OK. The saved rows must show Crane's 3/3 kept and Forklift's computed expiry.